Unlocked-level counts leak between episodes. Unlocking an episode's last level credits episode 0 instead, and unlocking every level stores absolute level numbers rather than per-episode counts, so overall unlocked levels come out wrong. Each episode should track only its own levels, and paid episodes must stay locked.

In EpisodeManager, the loop that maps a level to its episode treats both bounds as exclusive: Level > getMinLevelofEpisode(i) && Level < getMaxLevelofEpisode(i). The max level of an episode therefore matches nothing and falls back to episode 0. The fix is to make the upper bound inclusive, so an episode holds the levels after its min up to and including its max. UnlockAllLevelsInEpisode has a separate bug. It checks max + min against 41 and stores max + 1, an overall level number, in the episode's PlayerPrefs key. It should compare max + 1 to 41 and store max + 1 - min, a count relative to the episode. In the capped branch, diff should be 41 - min rather than 41 - max.

The test starts at level 12 and calls setUnlockLevel(20). It asserts that episode 0 still has 0 unlocked and that getOverAllUnlockedLevel(1) is 20, which shows level 20 is credited to episode 1. After unlockAllLevels, it checks the overall values 11, 21, 31, 41, 41 across the five episodes. Finally, setEpisodeStates must leave EpisodeButtons 2 and 3 non-interactable, because unlocking all levels must not unlock the paid episodes. Probably other callers of the episode lookup need a look too.